The sauna fireplace test only checks that the logs disappear and that the Stoker achievement is earned. It should also pin down the stove's starting heat tint, that the dust is untouched after the first log, and that the hand ends up empty. This guards the fireplace flow against quiet regressions.

Today J13_LogsHeatFireplaceAndRoomOpenDoorCools runs all three log trips in a single Do call. It then asserts only that Log, Log2 and Log3 are gone and that Stoker was earned, before waiting 100. Nothing checks the stove's colour before heating, whether other scene objects are disturbed, or what the player holds afterwards. The tint is set by creating new materials at runtime, and that code now destroys the old material after copying it, so a test on the colour is worthwhile.

I'll split the sequence into steps. First I assert that PesaHeat2's red channel starts at 0.3, to 3 decimals. After the first log goes in, I check that Dust3's localScale is still Vector3.one. On the last trip I tap Mouse0 before E, which probably uses or drops the held log. Then I assert that HandHandler.CurItem on the player is items.none. The later heat and door-cooling checks stay as they are.